The asset name list still includes "QuestBanner", a UI piece the game probably no longer uses. Every name in that list should match an asset the game actually has and needs. A stale entry can fail at load time or keep dead content around.

The static Assets class holds one string array of resource names. It covers the popups, item prefabs such as "TileUI", "LevelItem", "DayItem", "QuestItem" and "QuestBanner", and a few others like "CoinSystem/CoinDrop". Whatever reads this array probably loads or checks each name in turn. So if the quest banner is gone, or is no longer wanted, its entry either breaks that step or loads something nothing shows. The cleanest fix is to drop "QuestBanner" from the array and leave every other name in its current order. I prefer that to making the loader skip missing names, because a quiet skip would hide real mistakes in the list later.

Before removing it, I still need to search for any lookup of "QuestBanner" by name, or any component that expects it. A quest screen might spawn it, and that code would have to go or change too. The headless test harness is also being reworked in the same effort, so I should rerun the suite afterwards. A test should confirm the game starts and moves through its screens with the shortened list. "QuestItem" must stay in place.